Gift objects for the donater are built from every combination of prize and colour, but the code assumes there are always exactly four colours. If the colour list changes size, gifts get the wrong names or layers, or indexing fails. Gift creation should work for any number of colours.

The array runtimeGiftsInstantiate is sized as prizes.Length times colours.Length, and each slot is built from a colour and a prize picked by index. The colour is taken with i % 4 and the prize with i / 4, and the layer is 8 + i / 4. That only holds when colours has exactly four entries. With fewer colours, i % 4 can run past the end of colours. With more, i / 4 can run past the end of prizes. In both cases the layer would still match the prize the gift was built from.

I'm replacing the literal 4 with colours.Length in all three places. The flat index then splits cleanly into a colour and a prize, and every prize keeps its own layer starting at 8. I'm not adding a named constant, because that would still go out of step with the array. Code elsewhere may read these layers and still needs a look. A test should check that, for colour counts other than four, each gift's name and layer line up with the right colour and prize.